The entity comparer for dz_tmswxxsbb currently treats every pair of records as equal. Equals always returns true, the hash is constant, and Compare always returns 0. As a result, sorting, deduplication and hashed lookups that use it don't work. It should compare records on the column chosen in WhichComparison.

Right now dz_tmswxxsbbComparer returns true from Equals, 0 from GetHashCode and 0 from Compare, whatever WhichComparison is set to. The comment on Compare even admits that a sort sees every record as equal. Because of that, a List.Sort orders nothing by any column, Distinct collapses everything into one record, and a HashSet or Dictionary built with this comparer holds at most one entity. Most of the other entity comparers have similar hollow bodies, so I want one shared routine instead of hand-writing a per-column switch in each of them. I'll route all three methods through ColumnComparison.Equal, Hash and Compare, each keyed on WhichComparison.

Equal and Hash have to stay consistent: equal records must produce equal hashes for the selected column. Nulls, both null entities and null column values, need a defined order. I still need to check whether this comparer's constructor and setter actually store WhichComparison. Some sibling comparers drop the value, and this one may too. The now-wrong comment on Compare should go. Tests should sort by a column and check the resulting order, confirm that Equals and Hash agree, and include nulls.